When FDF data is applied to a form field, the field-flag masks overwrite ReadOnly, Required and NoExport wholesale. A set mask clears flags it does not mention, and a clear mask switches on every flag it does not list. Each mask should affect only the bits it names, so imported FDF stops silently corrupting field state.

Right now, when fdfField.SetFf is not long.MaxValue, each of ReadOnly, Required and NoExport is assigned straight from its bit (1, 2, 4). A set mask of just 1 therefore also forces Required and NoExport to false. The clear-mask block is worse. It assigns the negation of each bit, so any bit the ClearFieldFlags mask does not list gets turned on, overriding what was there before, including what the set mask just did. The comment above that block even describes this, and the description matches the bug. Set and clear masks are meant to be bitwise: a set mask only turns its listed bits on, and a clear mask only turns its listed bits off.

I'll make each assignment conditional. A set bit assigns true, a cleared bit assigns false, and untouched flags keep their current value. Clear stays after set so it still wins when both list the same bit. I'll rewrite the comment to match. Tests should check that a set mask of 1 leaves a previously true Required alone, that a clear mask of 2 leaves ReadOnly and NoExport unchanged, and that a bit listed in both masks ends up false.